The config tests have a private helper that finds an element and acts on it in a single renderer dispatch, and retries while the page is still re-rendering. Other page tests, such as the spot tests, cannot use it. They wrap their clicks in waits-for-assertion, or click with no retry at all, and so they flake when a page re-renders between finding an element and firing its event. Every page test should share this find-and-act-with-retry behaviour and use the project's standard wait timeout, so that interactions are reliable across the suite.

Today ConfigTests has a private static Act method. It loops until a deadline of DateTime.Now plus the class's own five-second Wait, sleeping 50 ms between tries. On each try it runs the action through app.InvokeAsync. It swallows InvalidOperationException, ElementNotFoundException, UnknownEventHandlerIdException and NullReferenceException while time remains, and once the deadline passes the exception propagates. Click, Set and InRow all go through it, and so do several direct calls that tick checkboxes, open the edit button in a table row, or fill the market-source input. The point is that finding the element and firing its handler happen in one dispatch. A re-render therefore cannot slip in between and invalidate the handler id the test is holding.

SpotTests has the same need but handles it worse. Press, Select and DialogButton wrap the find-and-click in app.WaitForAssertion. That does retry, but the find and the click are not dispatched together. Menu clicks the activator with no retry at all. So does the delete-row click after the template is saved. These are the spots where a page that is still getting responses back can re-render under the test. The result is a stale handler, or an element that is not there yet.

I want to move the helper into the shared TestApp static class, as an extension method on IRenderedComponent<App>. Then any test class can call app.Act(...). The alternative would be to copy the private method into each test class. Repeating a retry loop is exactly how the exception list and timeouts drift apart, so I am not doing that. Making it an extension also reads naturally next to the other app.Find and app.WaitForAssertion calls. The body stays the same: the same exception filter, the same 50 ms sleep, the same single InvokeAsync per attempt.

For the deadline, I am dropping ConfigTests' private Wait in favour of BunitContext.DefaultWaitTimeout. The shared helper should not depend on a constant in one test class, and it should line up with what the other bUnit waits use by default. I still need to check that this default is long enough for the slowest config flows; I have not confirmed its value. ConfigTests keeps its own Wait for its explicit WaitForAssertion calls, because those pass it in directly.

After the move, every Act(app, …) call in ConfigTests becomes app.Act(…), including the loop that opens the Add dialog only when none is showing. In SpotTests, Press, Select and DialogButton switch from WaitForAssertion to app.Act, and so does the delete-row click. Menu splits into two app.Act calls, one to open the menu and one to pick the item. The item only exists after the first dispatch has rendered the popover, and the retry covers that gap. One edge to keep in mind: an action that partially succeeds and then throws one of the filtered exceptions will be re-run. The existing actions are single clicks or changes, so that is acceptable, but the Add-dialog loop already guards against it by checking whether a dialog is open.

There is no new behaviour to test directly. The existing ConfigTests and SpotTests flows are the check: they should pass unchanged, and pass repeatedly, with the shared helper in place. I am watching for intermittent failures in the Spot menu and delete-confirm paths.